In the firmware upgrade window, the Program button becomes enabled as soon as a port is selected, even when the file box is empty. Users can then try to program with no firmware file. Program should only be available once both a port and a file name are present.

Right now fileTextbox_TextChanged sets programButton.Enabled from comCBox.SelectedIndex >= 0 alone. So clearing the file box leaves the button enabled whenever a port is chosen. The same handler also clears the status text, and the comment says it is wired to Click too. I'll add a check that fileTextbox.Text.Length > 0 to that condition. I'm not adding a separate handler, because this one already owns the enable decision whenever the text changes. Whatever updates the button when the port selection changes probably needs the same rule, and I still need to check it. A whitespace-only name still counts as a file name, and opening it would fail as before.

For the test, I'll extend the existing scenario that has a port listed. After DropDown, I set fileBox.Text to the chosen file and then clear it. Then I capture programButton.Enabled inside Run and assert it is false. The rest of the test keeps its assertions about the missing-file status message and about browsing.